The WinRT projection classes in the WindowsUdk.UI.Shell namespace, starting with the search app host class, still refer to a few framework and runtime types by partially qualified names such as System.Threading.Interlocked. Most other references in these classes already use global::. A partially qualified name can bind to the wrong type, or fail to compile, if a consuming project or a nearby namespace declares something called System or WinRT. The goal is for every type reference in these projection classes to be fully qualified with global::, so they compile the same way no matter what surrounds them.

In this class, each lazily created interface reference has a Make___objRef_... helper. The helpers for ISearchAppHost2, ISearchAppHost3 and ISearchAppHost4 call System.Threading.Interlocked.CompareExchange to store the result of NativeObject.As<IUnknownVftbl>(...IID) into the backing field, but only if that field is still null. The helpers then return the field. MakeQueryInterfaceCache and MakeAdditionalTypeData use the same pattern to create their ConcurrentDictionary instances. Every other type reference in these members is already written with global::, including WinRT.IObjectReference, System.Collections.Concurrent.ConcurrentDictionary and the ABI method classes. The Interlocked call is the one exception.

That exception matters because these classes live in namespace WindowsUdk.UI.Shell. The compiler resolves the identifier System by walking outward through the enclosing namespaces and the using directives before it reaches the global namespace. If something named System can be reached on that path, for example a nested namespace or a type in a consuming project, then System.Threading.Interlocked either fails to resolve or binds to the wrong symbol. The global:: prefix removes that lookup entirely. The rest of each line already reflects that approach, so the mix of styles is an inconsistency rather than a deliberate choice.

I will fix it by adding the global:: alias at each use site. I considered two alternatives. A using directive or a using alias at the top of the file would still depend on how names resolve around it, and would differ from how the rest of the member signatures are written. Caching a delegate or moving the lazy-init pattern into a shared helper would change more structure than the problem calls for. The behaviour stays identical: the same CompareExchange overloads, the same null comparand, and the same return of the field afterwards.

The same fix has to be applied across the sibling projection classes. The search appearance class and the search app activated event args class have identical Make___objRef and cache helpers. The file explorer command bar extension class has more partially qualified names to fix. Its protected constructor takes a WinRT.DerivedComposed parameter. Its query-interface cache dictionary is declared with a WinRT.IObjectReference type argument, both in the property type and in the explicit new expression. All of these should become global::WinRT.... Further classes in the namespace probably follow the same template, and I still need to scan them for any bare System. or WinRT. prefixes.

One edge case is the target-typed new() used inside the cache helpers in this class. It carries no type name, so it needs no change, and the dictionary type is inferred from the already-qualified field type. I also need to make sure I don't introduce a doubled global::global:: on lines that are already qualified, and that I don't miss the ref arguments, which point at private fields and are not type references. Generic arguments nested inside type names are easy to overlook. The command bar extension class shows exactly that case.

The strongest test is a compile test. It would place a project-level namespace or type named System or WinRT next to these projections and confirm the classes still build. A small runtime check is also worth having: obtaining the ISearchAppHost2 through ISearchAppHost4 references twice should return the same cached object, and the query-interface and additional-type-data caches should be created once and then reused. That confirms the lazy initialization still behaves as it did before the change.